The BattleFSMUtilityWrap file and many other client scripts carry a long tail of using directives. Most of them name namespaces the file never uses. This clutter hides the file's real dependencies and ties it to assemblies and modules it does not need. Each file should keep only the imports it actually relies on.

At the top of BattleFSMUtilityWrap sit imports for UI, navigation, effect, Spine, purchase and three combat sub-namespaces. The wrapper class probably touches none of them. I plan to keep LuaInterface, Lua, UnityEngine, Unique, Unique.Web, Client.Animation and the System.Action alias. Those match the Lua wrapping, the Unity types, the web calls and the animation calls the class most likely makes. The Action alias needs to stay because it settles which Action is meant where names could clash. The same cleanup applies to many other client files: controllers, windows, stage units, GameFSM and the Lua auto-wrap classes. That makes it a sweep rather than a one-off.

I'd rather hand-prune than keep a blanket list. A blanket list hides real coupling and can cause ambiguous-name errors when two namespaces define the same type. The main risk is a type that resolves only through one of the dropped namespaces, including extension methods, which are easy to miss. The check is a clean compile of every affected assembly with no new ambiguity errors. The Lua bindings must also register and behave exactly as they do now.